The test fixture's copying of the stub cores into the `exts` folder next to the executable is inconsistent. On a clean build the cores land directly in `exts`. When `exts` already exists, from an earlier run or the build, they end up nested one level deeper and the program likely cannot find them. The cores should always sit directly inside `exts`.

The static constructor of `T` runs `cp -r <repo>/stubs/cores <exe dir>/exts`. With `cp -r`, the result depends on whether the destination exists. If `exts` is missing, `cp` creates it as a copy of `cores`, so the stub files sit directly in `exts`. If `exts` already exists, `cp` puts the directory inside it as `exts/cores`. So the layout the executable sees probably depends on whether `exts` was already there. That makes tests pass on a clean run and fail on a rerun, or the other way round.

The smallest fix is to copy `stubs/cores/.`, which copies the directory's contents. That gives the same flat layout whether `exts` exists or not, and it merges over old files instead of nesting. I'd rather not delete `exts` first, since something else may put files there. The copy into `Stubs` and the `CORES` substitution in `Root` stay as they are. A test should pin down that a core stub resolves from `exts` on both a fresh and a repeated setup.